In CameraArea's gizmo drawing, and in similar classes such as AmbienceVolumeChanger, members are reached through a local alias of the current instance instead of directly. The alias adds noise and makes the code harder to read. These methods should read members directly, with no change in behaviour.

In CameraArea.OnDrawGizmos the method first copies the current instance into a local named self. It then reads localTransform.localToWorldMatrix through that alias twice: once to compare against the cached appliedMat4x4, and once to store the new matrix. Since self is just this, the alias does nothing. Meanwhile the same method already calls MathOfPlanes.GetVertsFromBox(this) and base.transform directly, so the style is mixed. I'll drop the local and access localTransform as a plain member. The comparison, the cache update and the recomputation of centre and size stay exactly as they are.

The same pattern shows up in AmbienceVolumeChanger's two volume getters and its OnDrawGizmos, so I'm cleaning those up in the same pass. Other classes probably have the same pattern and still need a look. Nothing in the logic changes, so the main risk is a local or parameter shadowing a member name. No new test is needed. A quick check in the editor should show that the gizmos still refresh when the transform moves.